Looking up batches by user, order number or customer info breaks when the search value contains characters that mean something in a URL query, such as &, #, +, = or spaces. The value is pasted into the request as-is, so the wrong value reaches the service. Any value a user types should be passed through intact.

In BatchRetriever, the lookups by user, order number and customer info fall back to GetAllBatches when no filter is given. Otherwise they build the action string by concatenating the raw value onto a query string, such as getbatchesforuser?username=, and pass that to _dataRetriever.Retrieve. A value like "A&B" or "12#3" ends the parameter early or opens a fragment, and "+" or a space may be read as something else. Customer info, being free text, is the most likely to hit this. I'll wrap each value in Uri.EscapeDataString. That fits query components better than Uri.EscapeUriString, which leaves & and # alone. It also beats a full UriBuilder rewrite, since the rest of the path is a fixed literal.

The comment that says the filter is appended "as given" needs to say it is escaped. Plain values such as op1 come out unchanged, so that example still holds. I should check that _dataRetriever does not escape the action again, which would double-encode %. Tests should check that op1 gives the same URL as before, that a value with & or a space arrives percent-encoded, and that the empty case still calls GetAllBatches.